The shared message's Basetype field is read as a single byte, so any base type value above 255 cannot be represented or is read incorrectly. We need Basetype to hold a wider, unsigned 16-bit range so that larger type identifiers come through intact.

The generated accessor for Basetype reads vtable slot 8 with bb.Get and returns a byte, defaulting to (byte)0 when the field is absent. Neighbouring fields use wider readers like GetShort, GetInt and GetUint, so the table already mixes widths. A byte caps the value at 255, which is too small for the base type identifiers we now need to carry. I'll switch the property to ushort, reading with GetUshort and defaulting to (ushort)0, keeping the same slot offset so the field position in the vtable is unchanged.

This only matches the wire format if the schema and the writer side also declare the field as ushort. A builder still writing a byte would produce data this reader misinterprets, so the schema, any Add or Create helpers, and all callers that assign Basetype into byte variables probably need a look. A test should round-trip a value above 255 and confirm the absent-field default stays 0.